The Simotion OPC UA collector in OPCUAThreadMain does not behave as one self-contained unit. Whether fault events get written depends on a status held by another program, not on the status this collector receives. Drive objects of type 11 or 12 also come out differently from the other objects. Running the collector by itself, such as from a test against a simulated CU, should give the same events and drive records as running it inside the full application.

OPCUAThreadMain takes a licence status as its argument. Yet the check that decides whether to call EventOPCAux reads InverterEdgeV32.Program.LicenseStatus, a static on another program. A caller that starts only the Simotion thread, as a test against a simulated CU would, has never set that static. So the fault-event write is probably skipped even when the caller hands in a passing status. I will switch that check to Data.DataToAux[0].LicenseStatus, which probably carries what the thread received. I still need to confirm that field is filled from the argument before this point. Relying on the other program's static would keep the two processes coupled.

In the object-type switch, cases "11" and "12" set DataToThread[wn].LMType to null before adding "S120MM". The other branches don't do this, and later code that reads LMType probably breaks on the null, so I will drop that assignment. The MySQL.SQLpassword placeholder also changes to <SQL_ROOT_PASSWORD>. A test should start the collector with a passing status against a CU that has one infeed and two type-11 drives. It should check that both drives are collected and that fault records land in faultrecord.